The two-state button only shows its current state in the left part. Its right half should show the other state, drawn inside the control: yellow while the button is off and grey once it is on. That way a user can see both states at a glance. After a press, Value should also read true.

The existing test samples only the left side of the painted button at (10, 20). That pixel is grey while off and yellow after a press and release. Nothing checks what the right half shows. The painting code probably leaves the other-state area undrawn, or places it where it does not land inside the control's bounds. I still need to read the paint routine to confirm which. Whatever I change, the fix should draw the opposite state's colour in the right half, within the control. Widening or moving the control would not solve it.

The test should pin down a pixel at (105, 12) in both states. While off it should be yellow (R and G above 200, B below 50). After one press and release it should be grey (R equal to G, R above 100), which is the reverse of the left side. I also want to assert that Value is true once the button is on. The label cycling that follows should stay as it is: only presses into the on state move to the next label, and after the last label it wraps.